The editor tests create a fresh scratch folder for each test by calling NewDir(), but nothing deletes those folders afterwards, so every run leaves track files behind. The project window's Open and New project menu items also do nothing today. That gap is being fixed now, and its tests will save projects into scratch folders too. Each test should get its own folder, and the folder should be cleaned up when the test finishes.

In the segment-editor tests, LockToAfterKeepsAStraightEndingWhereTheNextStarts and ValidateChecksARightCurveAgainstItsCentreSide each call CL4LibModelTests.NewTrack(NewDir(), n). That creates a new directory that is never removed. The model tests do the same thing in many places. LpFileOpensAndSavesUnchanged keeps a local dir so it can also pass it to CenteLine.setTrackDir. The upcoming project-window tests will write .clp and .xtf files, and those would pile up the same way. xUnit creates a new class instance for every test and calls Dispose on it if the class implements IDisposable. So I'll put a small must-inherit base class beside the model tests. It holds a protected read-only dir initialised from NewDir() and deletes that folder recursively in Dispose. Test classes inherit it and use dir directly. I'll prefer this over a try/finally in each test, which is repetitive, and over a shared class fixture, which would let tests share one folder.

In this file I only need to make the class inherit the base and change both NewTrack calls to use dir. Dispose should be overridable, because the project tests also have to forget the last-opened project before the folder disappears. In the model tests, the local dir in LpFileOpensAndSavesUnchanged has to go, since it would hide the inherited field. What to check: each test still builds its track in its own folder, and no folder is left behind afterwards.